When a user gets permissions on a product or product type through more than one inherited route (group, position or department), the rights they end up with are wrong. Today only one of the inherited grants wins instead of the user receiving every right granted by any of them. For example, a user in two groups with different rights loses some of those rights. Inherited rights should be combined so that any right granted by any route is kept. This applies to both the application and bottom permission values, for both the product and the product-type lookups. Direct user grants should still take precedence.

Both permission queries, the one joined to RENTANEX_Product and the one joined to RENTANEX_ProductType, first put direct user grants (membertype 0) into @rPerm. They then add inherited rows from @dPerm only for MP_id, MP_type and userID triples that have no direct grant. The merge of inherited rows is where it goes wrong. It takes max(dbo.to2(permSum)) and turns that back into a number with dbo.Bin2Dec, and does the same for permBottom. The max of to2 output is a max over its binary representation, most likely a string compare. Either way it picks one whole row's value. It never unions the bits. If one group grants bit 0 and another grants bit 2, the user gets only one of them. The comment above the return states this max-of-to2 rule, so it is the intended design, and the design is wrong for flag values.

What I want is a bitwise OR aggregate, and T-SQL has none. The code suggests two directions. I could keep the to2/Bin2Dec round trip and write my own string-OR function, or I could loop over rows with a cursor. I'd rather keep it set-based and skip the string conversion for the merge. I'll build a small table variable with one row for each power of two, from power(2,0) through power(2,30), because the loop runs while @i<31. I cross join @dPerm with it and compute sum(distinct permSum & bitValue) for each group. Each bit that any row sets gives the same masked value, so distinct counts it once. Bits that are not set give 0, which adds nothing. The sum is therefore exactly the OR. permBottom gets the same treatment. I'll do the aggregation in a derived table and compute [permvalue] as dbo.to2(permApp) outside it. That keeps the column's format while making it match the new merged number, not a separately computed max. Bin2Dec is no longer needed on this path.

There are edge cases to keep in mind. Only bits 0 through 30 are covered, so the sign bit of an int is ignored. I believe permission flags don't use it, but I should confirm that. A NULL permSum masks to NULL and sum skips it. If every row in a group is NULL the result is NULL, which seems reasonable. A group whose rights are all zero sums to 0. The not-exists filter is unchanged, so direct grants still override inherited ones. The cross join multiplies rows by 31, which is fine for a single node's permission rows.

I need to make the same edit in both query strings, because they are duplicates apart from the final join. I also need to rewrite the explanatory comment so it says that inherited rights are combined with a bitwise OR. I should check whether any other query in the project still uses the max-of-to2 pattern, and leave that question open if it isn't clear.

Tests should cover a user in two groups with disjoint bits and check that permApp and permBtt hold the union. They should also cover overlapping bits, so nothing is counted twice. A direct grant must still win over inherited ones. [permvalue] must equal to2 of the merged permApp. A high bit such as 2^30 must survive the merge.